When the app runs on a machine whose system locale uses a comma as the decimal separator, reading the CSV data file misparses or fails on decimal numbers. The parsing of time and sensor values should give the same result whatever the user's regional settings are.

DataImporter reads the data file line by line and splits each line on commas. It then turns stringData[0] into the time, and columns 4 up to but not including 184 into the values array, using float.Parse with no culture argument. That call follows the current thread culture. On a German or French system, a value like "125.6" is either rejected or read with the wrong magnitude. The seekbar time display, which is built from that time, is then wrong too. The file itself uses commas as field separators, so its decimals must be dot-based. That means the format is fixed, and the right fix is to parse with the invariant culture.

I prefer this to setting the thread's CurrentCulture globally. Changing it globally would also alter UI formatting and other code that probably does depend on locale. Grapher_old parses column 178 in the same way in two places, so it needs the same change. A test should run under a comma-decimal culture such as de-DE and check that "125.6" parses to 125.6 and that the display shows "02 : 06".